The route XML reader in the Routing namespace mixes the CLR type name Int32 with the C# keyword int for the same type. It uses Int32 in casts from XAttribute, in Int32.Parse calls, and in method signatures such as GetOriginalRouteId, CreateWaypoint and IsSignificantWaypoint. The project's style is the language keyword, so this reader reads inconsistently and stands out in reviews. The 32-bit integer spellings in this reader should use the keyword. Parsing behaviour, results and error cases must stay exactly as they are, so imported routes load identically.

Today the reader pulls integers out of route XML in two ways. Route and OtherRoute IDs come from explicit casts of an XAttribute to Int32. The waypoint ID and the AutoRoute flag come from Int32.Parse on the attribute's Value, and AutoRoute is then passed through Convert.ToBoolean. GetOriginalRouteId returns Int32 and gives 0 when the OriginalRouteId attribute is missing. CreateWaypoint and IsSignificantWaypoint take index and count as Int32 parameters, and IsSignificantWaypoint treats index 0 and index count - 1 as always significant. None of this is wrong. It is simply written with the CLR name where the keyword is expected.

Since int and Int32 are the same type, the fix is a spelling change at each of those places. The explicit XAttribute conversion operator, int.Parse, the method signatures and every call site stay bound to the same members. A missing ID attribute still fails the same way on the explicit cast, and a non-numeric AutoRoute or waypoint ID still throws from Parse as before. The null check in GetOriginalRouteId keeps its 0 fallback. I keep the scope to Int32 only. Boolean and String also appear as CLR names in this file, for example in the OtherRoute initializer and in IsSignificantWaypoint's parameters. Changing those in the same pass would widen the edit without being needed here, so they can follow separately if wanted. In the OtherRoute initializer the casts are column-aligned, so I pad (int    ) to keep the alignment readable.

Nothing outside the file should need to change for this. The signatures are private static and the types are identical, so callers are unaffected. I still want a quick search of the project for other Int32 spellings in the route import code. That would tell me whether the same cleanup belongs with the related readers, but I won't assume either way.

Because behaviour should be identical, the existing import tests are the real check. A test worth having, if absent, loads a small route file and pins several things: the route ID and waypoint IDs parse to the expected values; AutoRoute "1" gives true and "0" gives false; a route element without OriginalRouteId yields 0; and the first and last waypoints come out significant regardless of their other flags. Passing before and after the edit confirms the rename changed nothing.